When a map has more shaders than textures, the shader list's batch actions skip the extra shaders, and reselecting an item can check the wrong shader. Shader operations should cover every shader in the list and use the shader's own index, whatever the texture count is.

The loop that collects checked shaders into str reads the check states from checkedlistBoxShader, but its bound is checkedlistBoxTextures.Items.Count. With more shaders than textures, the shaders past the texture count are never visited, so batch edits on them do nothing. With fewer shaders than textures, GetItemCheckState goes out of range. Further down, the re-check of the selected shader uses TexNum where ShaderNum is meant, so the wrong row in the shader list is read and set. The texture-to-shader mapping can differ, for example three textures sharing two shaders.

The fix bounds the loop by the shader list's own count and indexes by ShaderNum. The same wrong bound appears in TextEditSetData, so that guard should also compare against the shader count. Tests should load a map with three shaders and one texture, then edit and batch-apply to shader 2. They should also select texture 2 when there are only two shaders and confirm that shader 1 becomes selected and stays checked.